The layer naming code builds Civil 3D layer names from object and element categories, but the categories it asks for no longer line up with how the configuration pack describes civil layers. Plan boreholes, model boreholes, surfaces, fences, crossings in profile views, and plan and profile strips are each keyed differently from the configured naming scheme. Profile strip code even uses several different keys for the same strips. As a result, layer names that users configure may not be picked up, and strips, hatches and labels can land on fallback layers. Every lookup should resolve against the configuration pack's categories.

Today the layer manager builds names by passing a stratum, a CivilObject and optionally a CivilElement to BuildLayerName, then cleaning the result with ReplaceInvalidChars and "_". The categories it uses are singular and generic. Plan borehole markers and labels are Point with Marker or Label. Model boreholes use Borehole, and surfaces use Surface, including the Undefined variant. Fences use Fence. Crossing boundaries and alignments are Crossing with Boundary or Line. Crossing hatches are Crossing with Hatch. Strip hatch mapping and group assignment switch on Strips and Profiles. Strip header labels, text, symbols and hatches use HeaderLabel, TextEntity, Symbol and Hatch.

The cause is that these keys describe geometry ("a point", "a line") rather than the groups a user actually configures in the configuration pack, such as plan boreholes, profile views or profile strips. Profile strip code shows the drift most clearly. One caller asks GetStripLayerNames for CivilLayers.CivilObject.Strip. Another uses CivilObject.HEADER. A third uses CivilObject.Location. Plan strip code uses PlanningStrip. These probably resolve to different entries, or to none, so a configured name for one strip setting is missed by the others.

I'm going to move every call onto the configuration pack's own CivilLayers model, which the profile strip file will import from Cydaria.HolebaseSI.Model.ConfigurationPack.CivilLayers. The object keys become PlanBoreholes, ModelBoreholes, Surfaces, Fences, ProfileViews, PlanStrips and ProfileStrips. The element keys become PointMarkers, PointLabels, CrossingBoundaries, CrossingAlignments, StripLabels, Text, Symbols and Hatches, and Undefined stays. I could add a translation layer that maps the old local categories onto the configuration ones. That would leave two vocabularies in place, and the strip callers have already shown how easily they diverge. Using the configuration pack's categories directly means that what the user sees in configuration is what the code asks for.

The callers in the profile and plan strip managers change with this. Every profile strip lookup, whether for the header label layer, the Undefined strip layer or the full StripLayerNames, should use ProfileStrips. Plan strip lookups use PlanStrips. The switch that adds created layers to PlanStripLayerGroupName or ProfileStripLayerGroupName must switch on PlanStrips and ProfileStrips. If it doesn't, strip layers silently stop being grouped, because the switch has no default case. GetPlanStripHatchLayers and GetProfileStripHatchLayers pass the same two keys to MapLayersToStrata.

Some edge cases keep their current behaviour. Methods that pass a null stratum still do so. The crossing hatch method still runs GetStratumWithPattern before building the name. The fallback to PLAN_STRIPS_LAYER_NAME or PROFILE_STRIPS_LAYER_NAME when the configured name is empty is unchanged. One thing does not change: crossing hatches still share an object key with crossing boundaries and alignments, now ProfileViews instead of Crossing. They are told apart only by element, so BuildLayerName probably needs to yield distinct names for those element combinations. That needs a look. The Locations query code is also being adjusted alongside, with TreatPickListAs.Value and Operator.Equals with null. I should confirm those still return the same rows, especially the query for missing easting and northing.

Tests should pin the mapping from category to name. For a given naming configuration, each GetValid… method should return the configured name for its configuration pack category, with invalid characters replaced by "_". Profile strip header, text, symbol and hatch lookups should all resolve through ProfileStrips and agree with each other. Plan strips should resolve through PlanStrips. Layers created for PlanStrips and ProfileStrips should go into their respective groups. An empty configuration should still fall back to the built-in strip layer names.